The IAPWS-IF97 region code spells out the same physical constants for water as bare literals in many places. These are the specific gas constant 461.526 J/(kg·K), the critical temperature 647.096 K, the critical density 322 kg/m³, the critical pressure 22.064 MPa and the molecular weight. Each value appears dozens of times across the region classes and the mixture and boundary code. That makes the formulas harder to read and check against the standard, and it leaves room for a mistyped copy to go unnoticed. I want every use drawn from one shared, named definition, with all computed results left exactly as they are today.

This is the density-based formulation, probably region 3, where each property getter begins by reducing the inputs the same way. It divides density by 322 to get delta and divides 647.096 by temperature to get tau. The reduced Helmholtz derivatives are then scaled by 461.526, sometimes multiplied by temperature. GetPressure follows the same pattern, as do the enthalpy, entropy, internal energy, both heat capacities, speed of sound, expansion coefficient and the compressibility reciprocal. The bracket search near saturation also hard-codes 647.096 and 22.064e6 to decide whether it is below the critical point before it checks the dW/dY > 1.2 density ratio.

Nothing is numerically wrong today. The problem is duplication. The same five or six numbers are typed out in region 1, region 2, the Helmholtz region, the saturation-line helper, which computes theta = 1 - T/647.096, and the mixture class. In the mixture class, CriticalTemperature and MolecularWeight are inline literals, as is CriticalPressure, which returns 22064000.0. A typo in any one copy would quietly skew one property in one region, and readers have to recognise magic numbers instead of reading names. The comments already explain what each number means, which is a sign the names belong in the code.

I plan to route everything through a single CommonParameters holder with GasConstant, CriticalTemperature, CriticalDensity, CriticalPressure and MolecularWeight. I considered per-class private constants, since each region class already has fields such as _pressureReference and _temperatureReference. That approach would keep the duplication across classes, though, and the critical-point values are not region-specific reference values. The reducing constants that differ per region, such as region 1's pressure reference, stay where they are. Only the water-wide constants move. The product R·Tc in GetMassInternalEnergy becomes a product of two named constants instead of an inline multiplication of literals, and the expression grouping stays the same.

Bit-for-bit results are the main thing to protect. If the new members are compile-time consts holding the identical decimal literals, every expression evaluates in the same order with the same doubles. I have to be careful not to "simplify" anything. For example, I should not fold 647.096/T into a precomputed reciprocal, and I should not change -461.526 * x into -(R * x) in a way that reorders operations. The negated form, -CommonParameters.GasConstant * ..., keeps the unary minus on the constant, so it matches the old expression. The critical-pressure value must equal 22.064e6 exactly, which it does if it is written as 22064000.0 or 22.064e6.

Other files need the same treatment: the region 1 and region 2 property methods, the saturation helper, and the mixture properties. Comments that quote the numbers can stay as explanation. The mixture class's CriticalPressure is still a literal and needs a look, probably to point it at the shared constant too. I should also grep for any remaining 461.526, 647.096, 322 or 22.064 literals in backward equations and viscosity or conductivity code. I have to check each hit, though, because a bare 322 could be an unrelated coefficient rather than the critical density.

Tests should pin the behaviour at the IAPWS-IF97 verification points for each region. That covers pressure, enthalpy, entropy, cp, cv, speed of sound and internal energy from density and temperature, with tight tolerances or exact equality against values captured beforehand. A test should also cover the bracket logic just below the critical point, so the saturation-side branch still triggers. Another should check that the constants themselves equal the standard's values.